Coins placed in a rentable slot are lost when the level is saved and reloaded. Only opened slots keep their coins, and a rented slot also forgets whether it was rented. After a reload, players who rented a slot and filled it find it back in its buy state, or empty. Slot saving and restoring should treat rentable slots like opened ones: the rent state and the placed coins should both survive a reload.

Right now the SlotSystem save path only writes coin data when SlotType is SlotOpened. It reads the coins straight from SlotOpened.GetAllCoinBundleInfos(). The load path only calls SpawnPlacedCoins in the same case. SlotRentable already implements IPointsInSlot, so it can hold coins, but nothing asks it for them, and its RentableSlotState is never stored. I could add a second SlotType branch for rentable slots. It is cleaner to key both save and load off CurrentActiveSlot being IPointsInSlot and to read the coin infos through that interface. That way any slot that holds coins is covered. SlotPlacePoint should cast GetCurrentActiveSlot() to IPointsInSlot for the same reason, instead of assuming SlotOpened.

On load, I restore the rentable state after ChangeSlotType and before spawning coins. Otherwise a slot sitting in Buy state would get coins. On save, I always write the rent state from SlotRentable, which assumes SlotRentable is never null here. That probably needs a check. Save timing matters too. SlotRentable now needs to save on deal, transfer, merge and rent-open events, and SlotOpened's empty event handler should really save as well. A test should rent a slot, place coins, reload, and assert the state is Opened and the coin indexes, usage types and GUIDs match.